In MainDeck's card-layout loop, the counter that drives each card's offset is named `countOpenedCards`. It does not count opened cards. It advances once per group of cards, so the name misleads anyone reading or changing the layout. Rename it to match what it tracks, with no change in behaviour.

The layout loop in MainDeck parents each card to the deck and places it at a local position. That position is the counter times `distanceCard` in x and y, with the running `z`. Then it sets the sprite and the sort order. The counter is only incremented, together with `order--`, inside the `i % groupByCard == 0` branch. So it is really the index of the visual group the next card falls into. It has nothing to do with whether a card is opened. The name `countOpenedCards` invites someone to tie it to face-up state, which would break the stacking. Renaming it to `groupIndex` makes the position formula read correctly.

I am doing a pure rename, not restructuring the loop. The same pass is tidying misleading names elsewhere, such as `width` becoming `deltaZ` in `GetPositionNextCard`. Nothing else references this local, so no other code changes. A test should confirm that card positions and sort orders come out identical before and after, including the first card, where `i` is 0 and the counter increments right away.